Several forms decide whether Enter or Escape was pressed by comparing against bare numbers such as 13 and 27. Readers have to know ASCII and virtual-key codes to follow these handlers. They should read as named keys, with the same behaviour: Escape closes, Enter opens detail.

Today DocumentForm_KeyDown tests e.KeyValue against 27 to decide that Escape was pressed and then clicks closeButton. ItemsGrid_KeyPress compares e.KeyChar to (char)13 to trigger rowDetailButton. Both work, because 27 is the Escape key code and 13 is the carriage-return character. But the intent is hidden, and the same pattern appears in the KeyDown handlers of DetailsDialog, BookmarkDialog, DetailForm, ValuesForm and TextViewerForm. I'll make all of them consistent.

In the KeyDown handlers I'll compare e.KeyCode with Keys.Escape or Keys.Return rather than keep KeyValue with a constant. KeyCode is the typed Keys value, so the comparison reads naturally. The KeyPress handler gets a char, not a key, so I'll cast Keys.Return to char. That still yields 13 and keeps behaviour identical. Since Escape and Enter have the same value whether KeyValue or KeyCode is read, nothing should change. A test should check that Escape still closes the form and Enter in the grid still opens the row detail.